When the encrypt command derives a default output name such as turning "a.xml" into "a.cxml", it builds the path by gluing the directory and file name with a hard-coded backslash. That breaks for a bare filename with no directory, and for non-Windows separators. The derived output path should be correct in every case.

When no output file is given, the code takes the input's extension, strips the dot, and builds the output as the directory from Path.GetDirectoryName, then a literal "\\", then the name without extension plus ".c" and the extension. If inFile is just "a.xml", GetDirectoryName returns an empty string, so the result becomes "\a.cxml". On Windows that points at the drive root rather than the current directory. On other platforms the backslash is not a separator at all, so it ends up inside the file name.

I'll use Path.Combine on the directory and the new file name. It treats an empty directory as nothing and inserts the platform separator only when one is needed. The extension logic stays as it is. A test should check that "a.xml" maps to "a.cxml" with no leading separator, and that "dir/a.xml" maps to Path.Combine("dir", "a.cxml"). GetDirectoryName returns null for a root path, and Path.Combine would probably throw on that, so that case still needs a look.